Child actions are spawned in three phases named for the relationship that triggers them (Parent, Child, Constraint). These names do not describe what the phases are for, which is ordering work before, during and after the main change. The phases should be named by their position in that sequence, so the ordering of dependent actions is clear and can be extended.

At present this method finds the item, rowset and index for the action. It then calls AddChildAction three times with ChangeReason.Parent, ChangeReason.Child and ChangeReason.Constraint, each with the same true/false flags. Those enum names tie each phase to one kind of relationship. What the call sequence really expresses is a pre/main/post ordering around the change. I plan to rename the members to Pre, Main and Post and keep the call order and arguments as they are, so behaviour stays the same. I prefer this to adding new members beside the old ones, because that would leave two vocabularies for one concept.

The ChangeReason enum itself, and every other place that reads or compares those values, probably in AddChildAction and the code that dispatches child actions, has to be renamed along with it. I still need to check whether any code depends on the numeric values of the enum or switches over its names. A test should confirm that the three child actions are still added in the same order with the same arguments, and that dependent updates still fire at the same phase as before.